Running the console host with `/index:` set to a sequence's index.xml file, rather than the sequence folder, is not covered by any test. Users do pass the index.xml path, so a run given that way should validate the sequence, exit with code 0 and report no errors.

The neighbouring tests drive ConsoleHost.Run with switches such as /profile and /report and check ExitCode and the "Error:" lines. None of them passes the index.xml file itself as /index. I want a test that builds a profile with WriteProfile, using a single rule R1 with EscapeJson under the "eCTD" type, and points /index at Sequence() plus "\index.xml". The run should then behave like a normal validation. This change touches no production code. If the host turns out to reject a file path, or resolves the sequence root wrongly, the new test will expose that and the index handling will need a look.

The test should pin down two things: a zero exit code and an empty set of "Error:" lines. I pass run.Output as the assertion message so a failure shows what the host printed. The backslash separator follows the Windows-style paths used in these tests.